The Commons client project carries using directives for namespaces it no longer references, or that other projects own, such as the server-side DAL and exception assemblies. Its files should import only what they actually use, so the project builds cleanly and its dependencies are easier to see.

ReportInitClass imports Mibeto.KJPT.ClientBLL.Control, Mibeto.KJPT.DAL, Mibeto.KJPT.DAL.XMWH and Mibeto.KJPT.FrameWorkException, but its base-data query code probably uses nothing from them. Directives like these tie the client project to namespaces it should not need, and they may fail to resolve once references are trimmed. I am removing the dead usings across the Commons files rather than adding references back. ReportInitClass also becomes a static partial class, in the same form ReportOutPutClass already has, which lets its members be split across files.

The edge cases are name collisions. Where BaseEntity becomes ambiguous, I pin it with an alias to Mibeto.KJPT.Client.Server.MibetoService.BaseEntity. Where ReportDataSet is a type, not a namespace, I switch to a using static. I still need to check each file for types that only resolved through a removed namespace or extension methods. The real test is a clean compile of the project, followed by a check that the report screens still load and print.